The screen dump that the test player builds from glyph draws groups letters into words too loosely. Any glyphs drawn one after another on roughly the same row end up in a single word, even when they belong to separate labels placed far apart. Two buttons side by side on a menu therefore come out as one run-together word, and tests that look up on-screen text by its word cannot find it. A word should hold only glyphs that actually sit next to each other on one line.

Right now the dump loop over GUI.Draws skips "~" textures, collects "#"-prefixed glyph textures into sbWord, and flushes the word only when a non-glyph draw arrives or when a glyph's y differs from the word's first rect by more than 1. Nothing looks at horizontal position. So two labels on the same row, say two title buttons, merge into one word, and a glyph further left (a new label or a wrapped line at the same height) is appended too. The fixed 1-pixel vertical tolerance also ignores glyph size.

I want adjacency measured against the previous glyph, not the first one, so I keep a rectLast. A glyph continues the current word only if its y is within half of rectLast's height, its x is not left of rectLast.x, and its x is less than rectLast.x plus 2.5 widths. That gap allows normal letter spacing but breaks at the wider space between separate labels. Any draw that is not a continuing glyph flushes the pending word first; non-glyph draws are then emitted as "draw" lines as before, while a glyph that breaks the word starts a new one with rectWord set to its own rect. The "~" skip stays ahead of this, so those draws still neither flush nor break a word. rectLast starts empty, which is harmless because nothing is pending then.

A test should pin down that two labels on one row come out as two separate words, that letters of one label stay one word, and that buttons like "Race", "Edit" or "Option" can be found by name on the title screen.